The second parameter of KXProgressBar.SetEnergyProgress is named just "f". Callers and readers cannot tell from the signature what it controls, and the doc comment has to explain it. The parameter name should say that it hides the energy bar when the bar is empty.

SetEnergyProgress takes a progress value p and a bool f. After computing energyWidth, it clamps a non-positive width to 0 and, when f is set, deactivates ProgressBarEnergy's game object. For a positive width it reactivates the object, again only when f is set. When f is false the active state is left as it is. The only thing wrong is the name. "f" says nothing, so the doc comment has to carry the meaning. I'm renaming it to hideWhenEmpty and updating the comment and both conditionals to match. Behaviour stays exactly the same.

A rename within the method is enough. Positional callers don't care about parameter names. Callers that pass the argument by name as "f" would break, so that still needs a look across the project. Splitting the method into two or adding an enum would be heavier than a readability fix calls for. No behaviour changes, so existing tests stay valid.